The test helpers for driving WinForms dialogs are duplicated. This test file keeps its own timer-based loop that waits for a modal form of a given type and runs an action on it. It also keeps its own private reflection `Clic` that climbs to base classes. The same logic already lives in shared test helpers. It should live in one place, so fixes to how dialogs are found, closed and reported apply to every test.

Right now `Con<T>` sets up a 50 ms `Timer`. The timer looks for a visible modal `T` in `Application.OpenForms` and marks it seen. It runs the action and saves any exception, closes the form if it is still visible, and rethrows the failure with the form type's name. The local `Clic` walks `BaseType` until it finds the private handler, then invokes it with a null sender and `EventArgs.Empty`. Another test file has its own `Clic` built on the shared `Llamar`. But `Llamar` only looks in the object's own type, so handlers declared in a base form can't be reached through it. That is why this file has its own version.

I'll make `Llamar` walk base types and put a public `Clic` next to it in the shared helpers. Then I'll delete both local copies. `Con<T>` will call `Dialogo<T>` with a lambda that sets `visto` and runs the action. I need to check that `Dialogo<T>` polls, closes the form and surfaces exceptions with at least the same behaviour, including the type-name message. The assertion that the form opened stays in place. Tests should confirm that a handler declared only in a base form still runs through `Clic`, and that an action that throws still fails the test.